ControlCount comes out one short for each single-range control. A control ranging from 1 to 99 yields 99 entries in AllControls but contributes only 98 to the count. The count should match the entries actually listed, so callers that size or compare against it stop seeing a mismatch.

Today, a control with SingleRangeEntry and a Range adds the absolute difference of the floored RangeEnd and RangeStart to the count. The comment says plainly that the end itself is not added, so the result is one less than the inclusive number of whole values. AllControls, though, expands a range to every whole value from start to end, ends included. That is why the tests see ControlCount differ from AllControls. In the dimmer case, "Dim 1%" to "Dim 3%" gives three labels, but the count expected after expiring and before AllControls is listed is one lower than after. The right fix is to count inclusively by adding one, which also makes a degenerate range whose ends floor to the same value count 1 instead of 0. I'll rewrite the comment to say it matches AllControls.

I'll keep the floor and abs behaviour as it is. A test should pin down that after Expire, ControlCount equals the number of entries in AllControls, which is 5 for the dimmer example. The existing assertion that expects 4 needs to change to 5.